The credit/debit report misses basic debit (expense) entries that are dated before the report period but paid inside it. Their payments should count in the period's paid expenses and in the balance. As things stand, the paid-expense total and the balance understate what actually left the business during that week.

The report service loads basic debit accounts with only the start-date filter. That lets later-dated entries through, but anything dated before StartDate is dropped before the calculation runs. The calculation already checks the range itself against due and paid dates. So an expense due on 1 March and paid on 11 March never reaches it for a week that starts after the 1st. Purchasing orders are already loaded unfiltered for exactly this reason, since a payment can fall inside the period when the document date doesn't. I'll do the same for basic debit accounts and pass null instead of a filter context, rather than designing a combined due-or-paid date filter. That keeps the range logic in one place. The catch is that the load may grow with history.

In the test, I'm adding a "Su" debit of 5, due 1 March and paid 11 March. ExpensePaidResult should rise from 267 to 272 and Balance should fall from -218 to -223. TotalDebit should stay 82 and ExpenseNotPaidResult should stay 32, which shows the entry counts only as paid, not as an open debt.